The sensor viewer shows wrong raw tick values for humidity and temperature. The humidity tick still carries low-order bits that are not part of the measurement, and the temperature tick keeps its trailing status bits. Both raw readings should be the measurement value only, so conversion and display are correct.

Right now the humidity branch stores humiTick >> 2 into the MeasValTick and claims in its comment that this drops the two trailing status bits (datasheet p.11). Taking off only those two bits leaves a 14-bit quantity. The humidity reading is meant to be a 12-bit value, so I need to shift by 4 to get down to it, and that shift also removes the status bits. I will update the comment so it says that. The temperature branch stores tempTick as it arrives, status bits included, so every reading comes out roughly four times too large. Shifting it by 2 removes those bits, the same treatment the humidity comment describes.

I am leaving the error-checking paths alone. They run before this point and only set resultCode, and the shift happens only under NoError. Any code that converts these ticks into physical units probably assumed the old bit widths. I still need to check that it expects a 12-bit humidity value and a temperature value with the status bits gone. A test should feed known raw words to both branches and check that the stored Value equals the expected 12-bit humidity and the status-stripped temperature.